The alert sound player misbehaves in three ways. A file named with an uppercase ".WAV" extension is handed to the MP3 reader instead of the WAV player. Every MP3 alert leaves its file and audio device open, so files stay locked and handles pile up. If a WAV fails to play, no later alert sound plays at all. Alerts should keep working reliably through long runs.

Right now PlaySound picks the player with a plain equality test on fileInfo.Extension against ".wav". That test is case-sensitive, so "ALARM.WAV" goes to the MP3 branch, where the MP3 reader probably throws and the call returns false. I'll switch to an ordinal case-insensitive comparison. In the MP3 branch, a new play stops the previous WaveOut but never disposes it. The Mp3FileReader is a local that is never disposed either, so the file handle stays open. Simply disposing the reader at the end of the call won't work, because playback continues after PlaySound returns. So I'll keep the reader in a static field next to waveOut and dispose both the old device and the old reader before opening the next file.

The third problem is in the WAV path. The code assigns player before PlaySync, and PlaySoundAsync refuses a new sound while player is non-null. If SoundPlayer throws (a bad path or a corrupt file), the catch returns false but leaves player set, which blocks every later sound. Clearing player in the catch fixes this, and it does no harm when the failure came from the MP3 branch. Tests should check three things: an uppercase .WAV file takes the SoundPlayer path; after playing a second MP3, the first file can be deleted; and a failing WAV still lets a later sound play.